The mintage test carries a "J32" tag in both its header comment and its test method name. That tag is a leftover tracking label and says nothing about the behaviour under test. The test and its comment should be named for what they check, so they read cleanly alongside the other game tests.

The MintageTests class opens with a comment that starts with "J32" before describing the gold mintage flow. Its one fact, J32_TheMintageShowsItsTimesAndMints, repeats the same prefix. The prefix means nothing to a reader and ties the test name to an external numbering. The rest of the comment already states what the test covers: the times from the server, the VIP times, the gold per mint, a single mint for 10 diamonds, and ten mints that cost more than the role has. I drop the prefix from the comment and from the method name and leave the test body and its steps as they are.

Other test files probably carry similar prefixes, so they need a look to keep naming consistent. Any test filters or scripts that select tests by the old name would need updating, and that still needs checking. The behaviour under test does not change, so no new assertions are needed.